Cancelling the save-location dialog from the path browse button empties the output path text box, so the user loses the path that was already there. Cancelling should leave the existing path untouched. Only a confirmed selection should replace it, so a stray cancel doesn't force re-entering the path.

The browse handler takes the current text of gcTextBoxPath. It uses that text for the starting folder and, through Path.GetFileName, for the suggested file name. It then assigns whatever getSaveFilePath returns straight back to the box. The existing comment already notes that a cancelled dialog returns String.Empty. So cancelling wipes the field, and the comment treats that as expected, but users don't want it. I could change getSaveFilePath to return the original path on cancel. It is probably shared by other callers that depend on the empty-string signal, though, and I'd need to check that before touching it. Guarding at the call site is narrower.

I'll keep the result in a local and assign it only when String.IsNullOrEmpty is false. The comment should then say the previous path is kept. An empty starting path still works, because the box simply stays empty on cancel. A test should confirm that cancelling keeps the prior text and that a confirmed selection replaces it.